The phone notice list page works, but its code is hard to read and maintain. Locals carry meaningless names like num2, num3, num4, obj2 and obj3, a sort-order variable is misspelled as "oder", page members are needlessly prefixed with base., and the paging arithmetic is padded with redundant parentheses and a "+ 0". Other pages in the project are being tidied the same way. I want this page to read clearly while keeping exactly the same paging ranges, JSON output and error handling for both the initial list and the "load more" request.

The page has two paths. Page_Load binds the first page of notices to rptData. It reads an optional "page" parameter, uses a size of 15, computes a one-based start and end index, and calls Pageing on SOLLAZO_Notice_BLL, sorting by n_date and then n_index. GetMoreNotice handles the incremental-load request. It reads "index" and "size", computes a window shifted by 15, and fetches that range. It then builds a JSON object with a "list" array of id, title and date entries and a "canload" flag, which is -1 when the end index reaches the record count and 1 otherwise. Any exception is put into "message". The handler then writes the JSON and ends the response.

Nothing is functionally broken. The need is purely readability, and it matches how I'm tidying the sibling pages: giving names that describe the role, spelling "order" correctly, and dropping the redundant base. qualifier on Request and Response. Since the class derives from Page, Request and Response resolve to the same members without the qualifier, so removing it changes nothing. I'm renaming num4 to recordCount, num2 and num3 to startIndex and endIndex, obj2 to json, and obj3 to item, because those are what the values are. That makes the canload comparison read as "endIndex >= recordCount", which is what it means.

The arithmetic is where I need to be careful, because simplifying it must not move the paging window. In GetMoreNotice the expression ((((index - 1) * size) + 1) + 15) + 0 is the same as (index - 1) * size + 1 + 15. The end index stays start plus size minus one, and Page_Load's endIndex only loses its parentheses. I'm deliberately keeping the literal 15 rather than tying it to a shared constant or to size. The offset probably matches the 15 rows Page_Load already renders, and restructuring that relationship would be a behavior decision, not a cleanup. Likewise, index is decremented once and then has one subtracted again in the formula. I'm not touching that sequence, so the computed range for any given request stays identical.

One small semantic point is the "?? \"\"" after exception.ToString(). Exception.ToString probably never returns null in practice, so the coalesce looks dead. Removing it should keep the "message" value the same for every real exception. I'm also keeping the try/catch boundaries as they are. int.Parse failures on "index" or "size" still land in the catch and become a "message", while a bad "page" in Page_Load is still not caught here.

There is nothing else in this file to update, since all the renames are locals. The JSON keys "list", "canload", "message", "id", "title" and "date" and the "yyyy-MM-dd" date format must stay byte-for-byte the same, because client script depends on them. The other pages being cleaned at the same time will follow the same naming (did, bll, json, order, exception), so the files will read consistently. Each still needs its own check that only names changed.

For verification, a test should pin the exact startIndex and endIndex passed to Pageing for several "index" and "size" combinations, including the defaults, and compare them to the values the old formula produced. It should also confirm that canload flips at endIndex equal to recordCount, not one past it, and that a non-numeric "index" still yields a JSON object with a "message" key. The initial page should still request rows 1 through 15 when no "page" parameter is given.